The multi-pane stock chart view model is hard to follow because several names say nothing about their job. A flag called `first` actually decides whether a fetch keeps the user's scroll and zoom. `AllType` holds the period that the refresh timers repeat. A method called `getHttpUrl` fetches bar data. There are also a field called `ps`, a tick handler with a doubled "11" in its name, and parameters such as `state` and `stockTemp`. I want these renamed so the names describe their purpose, with the header comments updated to match. Chart behaviour must stay exactly the same.

Today the view model loads bars through `GetBarDataKChar`. That calls `getHttpUrl`, which records the requested period in `AllType` before it sends the request. `SetPricessValue` then stores the series in both `_barSeries` and `ps` and rebuilds the price, volume and optional MACD panes. The 30-second timer sets `first` to 1 during trading sessions and refetches with `AllType`. While `first` is 0, a fetch resets `_xAxisVisibleRange`. None of these names tells a reader this. "first" suggests a one-time initial load, but it is really a switch that keeps the visible range. "AllType" reads as a catch-all rather than "the period to refresh". "getHttpUrl" sounds like it returns a URL, but it returns a `JArray` of bars. The comments have to explain each name, which is the real need here.

I'm choosing these names. `first` becomes `keepXRange`, since 0 means reset the range and 1 means keep it. `AllType` becomes `refreshBarType`, `getHttpUrl` becomes `FetchBarArray` and `ps` becomes `_paneSeries`. `StockCodeName` becomes `stockName`, to match the lowercase style of `barTypeName` and because it holds `StockName`, not a code. `dispatcherTimer11_Tick` becomes `dispatcherTimer1_Tick`, so it matches the `dispatcherTimer1` it is wired to in the constructor. I considered turning `keepXRange` into a bool, but that changes how it is declared and compared. I'd rather keep it an int and limit this to names, so behaviour cannot change. Merging `ps` into `_barSeries` is also tempting, since the two always hold the same reference after `SetPricessValue`. I'm leaving that for another time so the rename stays mechanical.

Parameter names need the same care. `SetPricessValue(state)` becomes `bars` and `SxKChar(stockTemp)` becomes `quote`, because the argument is the incoming quote that rewrites the last bar. In `GetBarDataKChar`, the parameter `_stock` shadows the field of the same name, so I'm renaming it to `stock`. That is the one subtle spot. Any remaining `_stock` in that method body that I don't update would silently start pointing at the field instead of the argument. I need to check the whole body, not just the `FetchBarArray` call. The parameter of `FetchBarArray` itself is still called `_stock` and shadows the field too. Leaving it alone is harmless, but it stays inconsistent.

`SetPricessValue`, `GetBarDataKChar` and `SxKChar` are public and keep their method names. Their renamed parameters would only affect callers that pass named arguments, so I should search the project for those. The renamed fields and methods are private, so only this class has to follow. The `Tick` subscription has to switch to `dispatcherTimer1_Tick`, and both timer handlers have to switch to `refreshBarType`. The file header comment, the XML doc on `_xAxisVisibleRange`, the comment on the period field and the inline timer comments all mention the old names, so I'll update them so they don't point at names that no longer exist.

I'm keeping the edge cases exactly as they are. `refreshBarType` is still set before the request goes out, so a failed fetch still changes the period the timers use. It still starts as `Int_EnumBarType_NULL`. The timer skip rule, the null-series guard in `SetPricessValue` and the range arithmetic in `GetBarDataKChar` don't move.

A test should confirm the range behaviour. A fetch while `keepXRange` is 0 resets `XVisibleRange`, and any fetch after the trading-session tick leaves it alone. It should also check that the timers refetch the period of the most recent request. `SxKChar` should only change the last bar when both the code and the type match. Beyond that, the build succeeding and no remaining references to the old names are the main checks.